Some local variable names in the background grid script say the wrong thing. In Start, each instantiated grid point is held in a variable called gridLine. In the displacement code, the interpolated destination is called From even though it goes into the "to" list. A reader can easily mix up the from and to values or think lines are being built. The names should match what the values are, with no change in behaviour.

In Start, the loop instantiates GridPointPrefab once per x/y cell. It parents the new object to this transform and sets its local position. Then it stores it in a GridPointData as GameobjectRef, and stores its local x/z as Position. The local holding that object is named gridLine, but it is a point. Further down, in the displacement routine, a Vector2 called From is built by lerping from pos to Points[i].Position by the clamped dist / EffectRadiusDistance. It is then added to GridAnimateTo, while currentPos goes into GridAnimateFrom. Calling the destination "From", capitalised like a field, right next to the From list is the real trap. The comment about the From and To lists staying index-aligned makes it worse.

I'm renaming gridLine to gridPoint and From to target. Both are plain local renames inside their own scopes. Neither is a field or part of any signature, so nothing else in the project has to change, and the compiled behaviour stays the same. I'm leaving the misspelled newGirdPointData alone to keep this change narrow, although it is probably worth fixing separately. I'm not touching the Lerp argument order or the clamp either. There is nothing new to test. The check is that the grid still builds with the same positions, and that displacement still animates from currentPos toward the lerped target, with the two lists still aligned.